The test host's hall scene no longer matches what the game does on its own. Bruno (38) is placed on the map by hand, with his instruments and on-screen sound check, although the game itself brings him in once the story is far enough along. The simple restaurant borrows the story's Sam (2) as its waitress, so the two collide when a player at a later plot logs in. It also has only one table, so a second group of diners has nowhere to sit. The scene should let the game supply Bruno and the story's Sam. It should give the restaurant its own waitress and a free table for each group, so tests exercise the real behaviour and the login is free of errors.

Right now the host builds Bruno as a plain scene object. It gives him MapObject, Animator, splineMove, ItemList and BrunoAI, attaches a Cello and an Accordion to his item list, and wires PlaySelfSound into a MapAIOnScreen. Probably the game's SimpleResAiProduce also brings Bruno (38) once the plot reaches 155. If so, this hand-built copy either duplicates him or hides the spawn path from tests. I drop him and keep only the StageSlot with the Instrument item 272, which the buy flow still needs. The stage test then has to set progressPlot to 155 and look for "Bruno(Clone)" rather than "Bruno". The on-screen music-ducking test depends on the hand-placed Bruno, so it has to be reworked or removed along with him.

The restaurant sets WaitressID to 2, which is also the story's Sam that SimpleResAiProduce uses. With the plot past the point where that Sam appears, the two claims on ID 2 probably clash. I switch the restaurant to its own waitress, ID 4, and leave 2 to the story. I still need to check that character 4 exists in whatever data the host loads, and what its clone is called. The test expects "SimpleResSam(Clone)".

A group only takes a table with no one at it, so a single table leaves the second pair of diners stuck. I could copy the table block twice, but the two tables differ only in x. So I build them from the x values -10 and -15. Each one gets its ServedPos at z 12 and seats half a unit either side. I name them Table1 and Table2 so paths stay predictable. Using Select and ToArray needs System.Linq in this file, which I should confirm is imported. The customer IDs 51 and 52, the entry and take-food positions, and the timings stay as they are.

The restaurant test should start at plot 24 so the story's Sam is around. It should assert that the login output has no "log error". For the seating check, it should accept any of the four seat x positions, -9.5, -10.5, -14.5 and -15.5, at z 11.5. "Served" should no longer mean a fixed spot. It should mean the waitress stands at z 12 and half a unit from the customer's x, which is that table's ServedPos. The test should still require queued, seated, served and left, with no errors logged along the way.